When communication starts and stops, the monitor sends system alerts whose value is the bare number 3 or 4. Only a comment explains what these numbers mean. The start and stop alert codes should be tied to the system's named event types. That way the meaning is clear, and the code cannot drift from the values consumers expect.

The start routine builds an AlertData with deviceId and signalId of 0 and the current time. It sets value to 3.ToString() and calls sendAlert. The stop routine does the same with 4. The only thing that tells a reader what those numbers mean is a comment. The same pattern of literal codes runs through the rest of the project: Modbus function codes 1–4, device type ids 1 and 4, and -1 passed to timer.Change. I am replacing all of those with named values in one pass. Here I cast RSystemStrings.EventType.POLL_START and POLL_STOP to int and convert the result to a string. The cast matters. Calling ToString on the enum directly would emit the member name instead of the number and break consumers.

The enum members have to carry exactly 3 and 4. That needs a look, along with any code that parses or compares these values. A test should pin down that the start alert's value string is "3" and the stop alert's is "4", unchanged from today.